The script action classes in the SQL Server sync code have names that contradict what they emit. The class that writes a DENY statement is named as a drop action, the GRANT one as a create, and the role-creation and application-role actions are called "schema" and "placeholder". Several constructors also accept broad base types, so a wrong entity fails only when the script is written. Anyone reading the grouper or the pair classes can be misled about which statement a step produces. Each action should be named after the statement it writes and accept only its own entity type. Generated scripts must stay exactly the same.

Several of these classes do one thing and are named for another. DropObjectAction passes "DENY" to PermissionScript.Write. CreateObjectAction passes "GRANT". AlterObjectAction is the third in the same family and probably writes REVOKE; I will confirm that before renaming it. PlaceholderAction is built from an ApplicationRole and appends DEFAULT_SCHEMA, so it creates an application role. SchemaAction is built from a DatabaseRole and carries an Owner, so it creates a role. OwnedAction takes an OwnedEntity and a principal and holds an object type keyword, which points to ALTER AUTHORIZATION; I should confirm that in its write method. CheckConstraintModel derives from ScriptAction, so it is a script step, not a model.

The constructor types are looser than the code needs. CreateUserAction takes a SystemEntityFilter yet reads user.DefaultSchema. The three permission actions take a ComparableEntity but cast Entity to Permission when writing. If a caller passes the wrong entity, the error surfaces only during script generation. Narrowing these to DatabaseUser and Permission moves that failure to compile time and documents the intent.

I will rename the classes in place and leave their bodies alone. Each new name states the SQL statement the class produces, as CreateLoginAction, EnableLoginAction and AddRoleMemberAction already do. The three permission actions differ only in the keyword string, so collapsing them into one class with a parameter is tempting. That would change how they are constructed and possibly their Kind, which ActionGrouper switches on. I will keep them as separate classes so this stays a rename with tighter types and no behaviour change.

The callers must follow. ActionGrouper casts to SchemaAction when Kind is Data. It also casts a Server action that immediately follows on the same entity to OwnedAction and stores it as Owner, and it casts Terminator items to CheckConstraintModel. All of those casts and the Process signature take the new names.

The permission pair, currently SqlEntityPair over ComparableEntity, hands base.Source to the permission actions. With Permission parameters it has to become a pair typed over Permission, which I will name PermissionPair. What I mostly care about is that its mapping stays the same: GroupObject or WriteObject to grant, DefaultObject to deny, RuleObject to revoke, and any other kind adds nothing. The class named TablePair actually pairs DatabaseRoles and builds the role-creation action, so it also gets a role-based name, DatabaseRolePair, and TablePair can then mean a real table pair. Every caller that constructs CreateUserAction has to pass a DatabaseUser, and I need to check each call site rather than assume the entity already has that type.

Tests should pin down that the generated text is unchanged. For a permission pair, GroupObject and WriteObject produce GRANT, DefaultObject produces DENY, RuleObject produces REVOKE, and an unrecognised kind adds no action. The grouper should still absorb an ownership action that immediately follows a role creation on the same entity. It should not absorb one for a different entity or one that comes later. Check constraints should still be collected under their parent operation. A create-user script should still append WITH DEFAULT_SCHEMA when a default schema is set. Beyond that, the compiler is the main check that no reference to the old names or broad types remains.